In the adventure pick menu, a character that was picked for an adventure stays picked after it stops being eligible, for example when it leaves the idle field state or gets a quest. Its highlight goes away, but the pick stays. An ineligible character should drop out of the selection at once so it cannot be sent.

The per-frame loop over areaList already sorts characters. An area counts as eligible when it is non-empty, the cheeze status is FIELD, and haveQuest is false. In the else branch the code switches off advGroup, so the highlight disappears as soon as a character stops qualifying. Nothing in that branch touches advPick, though. A character picked earlier stays selected even after it stops qualifying.

My fix is to check advPick.activeSelf in that branch and, when it is on, call the existing PickArea on the area. PickArea probably toggles the pick off and does whatever bookkeeping goes with that, such as a selected count. That is why I want to reuse it and not just deactivate advPick directly, which could leave any such state out of step. I still need to confirm that PickArea, called on an already-picked area, really deselects it. Because the check is guarded by activeSelf, a second frame will not toggle the pick back on. A test should pick an idle character, give it a quest or change its status, and then check that it is unpicked after the next frame and stays unpicked.